Several battle and gacha routines use throwaway local names such as actor2, controller1, controller2, prefab2 and player1. These say nothing about what they hold, so the code is harder to read and review. The locals should get names that describe them, with behaviour left unchanged.

In the ultimate-skill loop, each enabled member of playerParty is cast to CharacterBaseController under the name actor2. Its view is moved to the "FieldObject" layer, and aliveNum goes up when model.info.ultimeteSkillId matches ultimateId. The name actor2 hints at a second actor, but the value is the party member's controller, so memberController is the accurate name. The same kind of numbered name shows up elsewhere for a view, a cloned popup, a target controller and a player model. Each gets a name that says what it holds.

This is a rename only. I keep the as-casts, the IsEnable skip and the count exactly as they are, and I leave ultimeteSkillId alone because it is a field name used elsewhere. Every use inside each scope has to change together, and I need to check that no new name clashes with a local already in scope. No behaviour changes, so no new test is needed. It should compile, and existing battle behaviour should stay identical.